The start app's "Label print" screen prints the accounts grid using the "Tea 250g" item layout. Those labels cannot be filled from account rows, so the screen does not show account data on its labels. It should use the seeded "Accounts" layout, so the preview opens with no error and each label shows the account's name, city and mobile. The label-layout screen should also open both seeded layouts, the item one and the Accounts one, without raising errors. The print-job tests should check all of this, so a broken seeded layout or a wrong layout name is caught.

At present the "Label print" entry under Screens in frmStart builds its dataset from ClsBLDaybook with Ac_Name = "Tea 250g", which is an item layout. It then hands dgvMain's DataTable, the accounts grid, to prcLabelPrintPreview. The template's fields do not match the account columns. The fix on the screen side is to ask for the "Accounts" layout. Most of my work here is in the print-job tests, which currently call prcLabelPrintPreview directly with a hand-built tea DataTable. They never go through the menu, so a mismatched layout name there goes unnoticed.

I will drive the real menu. I construct Start.frmStart with modtd, find the MenuStrip's "&Screens" item, and PerformClick "Label print" inside fnPreviewPages, passing a list that collects errors. I assert that the preview has pages and that no errors were collected. Counting pages does not prove the labels hold the right data, so I also check field binding. MyLabelPrinter on modStandard and frmStonePrint on clsLabelPrinter are non-public fields, and I reach them through reflection. Going through the form itself would be better than adding test-only API. I then call prcFillTemplate with the "Sharma Traders" row taken from fnAccounts' DataSource. Afterwards the Ac_Name, Ac_City and Ac_Mobile controls, found by name, should read "Sharma Traders", "Pune" and "9800000001". This depends on the seeded Accounts template naming its objects after the column names. That naming is exactly what the test should pin down.

In the layout-save test, I also open the two seeded layouts in frmLabelPrint. For each one I set cmbType's index (1 for "Tea 250g", 0 for "Accounts"), set txtName, and click btnView. This has to happen before the timer stops, so that any message box is captured. The existing assertion then requires that the only message shown is the save-template message. Any error from opening a layout would appear as an extra shown string. The comment changes to the plural "layouts".

Some edge cases. The type indices are probably ordered as account = 0 and item = 1, and this needs a look in frmLabelPrint. Reflection will break if those private fields are renamed, which is acceptable in a test. In the prcFillTemplate call, the second argument is Nothing, and I should confirm that it tolerates that.